The crew message ticker scrolls two copies of a message across its parent. When the second copy wraps around, it lands flush against the end of the first copy, so the two runs of text look glued together. There should be a visible gap between them so the scrolling message reads clearly.

In the coroutine that scrolls the ticker, MyCrewMessageRect2 is moved once its anchoredPosition.x drops below the negative of its own width, meaning it has scrolled fully off the left edge. Its new x is the larger of two values: the parent's width, and the first rect's x plus its width. When the first copy is still long enough to extend past the parent, the second copy is placed exactly at its trailing edge. That leaves no spacing, and the end of one message runs straight into the start of the next.

I'll add a fixed 70-unit gap to the trailing-edge term. I leave the parent-width term as it is, because when the first copy already ends inside the parent, starting just off-screen is enough. The first rect probably wraps the same way relative to the second, and that path still needs checking so the spacing stays symmetric. A test should check that, with long text, the wrapped copy starts 70 units after the other copy's end.